When a character picks a random food to ask for, the last entry in the food list can never be chosen. The list also needs at least two entries for the pick to be valid. Every food in the list should be possible, including when there is only one.

In Iwant, when Check_loot is set, the `need` index comes from Random.Range(0, invo.me.all_food.Count - 1). It is picked in two places: the first setup and the later refresh. The integer overload of Random.Range excludes its maximum, so subtracting one means the final element of all_food is never chosen. With a single food, both bounds are zero, so only index 0 comes back. The comment next to it already records this flaw and says Count must be at least 2. The index then selects the Loot icon that goes into img.sprite.

The fix is to pass all_food.Count as the exclusive upper bound in both places, so every index from 0 to Count - 1 is reachable. I also update the comment. I am not switching to the float overload or clamping the result, because the int overload already has the half-open range we want. An empty list would still fail when all_food[need] is indexed, and probably needs a separate look. A test should check, over many draws, that the last index appears, that no result is ever out of range, and that a one-item list works.